When the display unit is inches of mercury, the pressure readings it shows are wrong. The InHg scale factor is built from the psi-to-bar and psi-to-kPa constants, and it comes out as nothing like the real relationship. Readings given in kilopascals should convert to correct inHg values so that vacuum and boost gauges show true figures.

The method maps a display unit string to a tuple of unit type and multiplier. Kilopascal and degrees use 1.0, so the source value is probably in kPa. For InHg the factor is 1000.0 * PressureConstants.DefaultPsiToBar / PressureConstants.DefaultPsiToKiloPascal. Its comment says it is "1000 times the bar factor". Since psi-to-bar over psi-to-kPa is the bar-per-kPa ratio of roughly 0.01, this gives about 10. That is off by a large factor from the true kPa-to-inHg value of about 0.2953. The ratio trick is simply the wrong physics for mercury.

No existing constant expresses inches of mercury, so I use the standard definition directly. One conventional inHg at 0 °C is 3.386389 kPa, so the multiplier is 1.0 / 3.386389. I replace the misleading comment with that definition. The other unit branches stay untouched. A test should check that selecting InHg yields ObdUnitTypes.InHg with a factor near 0.2953. It should also check that 101.325 kPa converts to about 29.92 inHg.